BTSDALib does not compile. Its files import Common.Nda.Curve, ReportBase, Common.SystemDA and similar names as if they were namespaces, but they are types, and many usings point at namespaces that no longer exist. The library needs to build again without changing what it does.

The usings across BTSDALib assume that Common.Nda.Curve, ReportBase, Common.SystemDA, Common.Unit, Common.Nda.NdaFile and others are namespaces. They are classes: Common.Nda.Curve, and BTSDALib.Export.ReportBase, which one file already reaches through BTSDALib.Export.ReportBase. A plain using cannot import a class, so these must become using static, which brings in nested types and static members. The rest are imports with no target, such as Common.Dbc, RangeWarnning, MultiLanguage, BTSVirtualExcel and Common.CanRecord. Probably none of their types are used here, so I drop them rather than add references.

The hard part is the name Curve. Code writes Curve.X to mean members of Common.Nda.Curve, but a chart namespace is also called Curve. Fully qualifying every call would touch many files. Instead I declare an internal BTSDALib.Curve that derives from Common.Nda.Curve. Inside BTSDALib, Curve then binds to that class, assuming the base type is not sealed. The few chart uses, such as CurverItem and MultiYDemo, become global::Curve.X. Members reached through the derived class need a check. The test is a clean build of the whole library and one export run.